The helicopter script spells out names in full that it does not need to: HeliInstantiate carries a redundant global:: prefix, and Debug is written as UnityEngine.Debug. This makes the code harder to read. It should be written in plain C# style, with rotor spin, blinking, battle music and its logging all behaving exactly as they do now.

In Update, HeliMainWingSpinMachineGun checks global::HeliInstantiate.isRotateTowardsPlayer twice: once to decide on blink(), and once, negated, to decide whether to play helimusic. It also logs through UnityEngine.Debug.Log. The global:: prefix only matters when a nearby type or namespace with the same name would shadow it, which is probably not the case for HeliInstantiate here, though I should check. UnityEngine.Debug could clash with System.Diagnostics.Debug if that namespace were imported, so I need to confirm the file's using directives before I shorten it to Debug. The same cleanup is being made in other scripts in the project: removing redundant casts, UnityEngine.Object qualifiers and negated comparisons.

Behaviour must not change. The check for the exact string "True" on SoundOn, the playHeliMusic gate and the order of the conditions all stay as they are. The change is purely about names, so the only real test is that the project compiles and resolves the same types. A quick play-through should also confirm that the battle music plays once and blink still fires while the helicopter turns toward the player.